The notch-building helpers in ProfileGdxFactory, which produce the start and end notch machinings, each assign a new Machining to a local variable and then return that variable on the next line. The temporary adds noise without adding meaning. The helpers should return the constructed machining directly, with the produced points and machining type unchanged.

Right now CreateEndNotch, and the start-notch helper just above it, builds a Machining of type MachiningTypes.Notch using an object initializer that fills Points with world-transformed Point3D values. That object is stored in a local named machining and returned right after. The local is never read or changed in between, so it is only a stepping stone. The simple fix is to return the initializer expression directly in both helpers. That keeps them symmetric.

Behaviour does not change. Each helper builds the same points in the same order from world, startPoint or endPoint, sectionBounds and notchStart, gives them the same type, and returns one new instance per call. No callers or other files need updating. Existing tests on the notch output, meaning the point coordinates, the repeated closing point and the Notch type, should keep passing as they are. At most I would check that a test covers both the start and end notch so the refactor stays verified.